On Android, fused location updates arrive in the location callback, but they only get logged. Nothing else in the app hears about a new position, so map features that depend on the user's current location never receive it. Position updates should reach the map side.

Right now OnLocationResult in FusedLocationProviderCallback checks whether the result holds any locations. If it does, it takes the first one and writes its latitude to the debug log, and that is all. The map code expects location changes through MapProvider's OnLocationChanged, so nothing feeds it. I want the callback to keep logging the first location and then pass that same location to OnLocationChanged. The empty-result branch stays as it is. A result can carry several locations, but I'll keep forwarding only the first, the same one that gets logged.

For the lookup, I'll resolve the provider through Xamarin.Forms DependencyService.Get<IMapProvider>() and cast it to MapProvider. That way I get the instance the shared code already uses, not a new one created here. The cast assumes the Android registration for IMapProvider really is MapProvider. Several Android services and renderers are gaining assembly-level Dependency or ExportRenderer attributes alongside this, so MapProvider probably needs the same registration. I should check that. If Get returns null, the call will fail when it runs. A test should confirm that a non-empty result reaches OnLocationChanged with the first location, and that an empty result does not call it.